Exif.GetListViewItems returns a single ListViewItem, but its plural name suggests it returns a collection. That misleads anyone reading MainForm or the tests. The method should have a singular name that says it produces one row, with every caller and comment kept consistent.

In Exif, GetListViewItems builds one ListViewItem whose subitems follow the column headers added in MainForm, with the full path ninth, at index 8. MainForm adds that item for each file when it fills listViewFiles. Two comments there refer to the method by name: the note about header order and the note on the preview reading subitem 8. The test also calls it to check that SubItems[8] holds c.Path. The plural name is simply wrong for what the method returns.

I'll rename it to GetListViewItem rather than change the return type to match the name. Callers want exactly one item per file. The rename touches the declaration, the call in the population loop, both MainForm comments and the test call, so the project keeps compiling and the comments stay accurate. Behaviour doesn't change. The existing test still pins down that index 8 carries the path, and it only needs the new name. Other call sites may exist elsewhere, so I still need to search the project for the old name.